On the wuxun limit-break panel, the break button does nothing when clicked. The five limit-break attributes also have no lit mark, label, full mark or chosen mark, and the raise-level button is unhooked. Players cannot break or raise a wuxun's limit from this screen.

Right now the setup for WuxunBroken finds the "button" child under UpGradeObj only to put a label on it. It then looks up "cost" and the "need" label. Nothing attaches a UIButton, so clicking never reaches broken.OnClickBroken. BrightAttBG, AttLab, AttEff and SelectEff are never filled in, and the button under UpLvlObj is never bound to OnClickUplvl. The panel's logic probably indexes those arrays and so has nothing to drive.

I'll keep the "button" GameObject in a local so it gets both the label and a UIButton whose onClick calls OnClickBroken. I'll fill the four arrays from AttParent's children "bright", "att", "full" and "select", five of each, using the existing Objects/Labels helpers. The raise button goes through the Button helper. The count of five has to match the prefab and whatever loops over these arrays, which still needs a check. A test should confirm that each array has five non-null entries and that clicking either button calls its handler.